The Android fragments spell out full names for everyday types: every toast goes through the globally qualified Android widget Toast class, the Java collection wrappers carry their full runtime namespace, exception checks name the full System.Threading.Tasks path, and the spinner's ItemSelected handler is wrapped in an explicit EventHandler constructor. This makes the dispensary order screen and its sibling fragments noisy and inconsistent with the fragments that already use short names. I want these fragments to read cleanly with short type names, with no change at all in behaviour, messages or event handling.

Right now this fragment does its work correctly but hides it under qualification. Toast.MakeText is written with the global Android widget prefix in every branch: the failed order fetch, the connection-failure and generic exception paths, the "Please select a valid order" guard and the search error handling. CreateSpinnerAdapter builds its rows with fully qualified JavaList and JavaDictionary from the Android runtime namespace and joins supplier and name with System.Environment.NewLine. The exception checks name System.Threading.Tasks.TaskCanceledException, and one catch clause says System.Exception while the other says Exception. The spinner handler's signature carries the full AdapterView.ItemSelectedEventArgs path.

I think the global prefix exists because the fragment lives inside Quanevel.Mobile.Android. In that scope a bare "Android.Widget" binds to the project's own namespace before the framework's. That was a reason to write global::Android, not to write the whole path every time. ToastLength and HttpRequestException are already used unqualified here, so the needed widget and HTTP imports are probably in place. The short names should resolve once the file imports Android.Widget, Android.Runtime, System and System.Threading.Tasks. I still need to look at the using block at the top and add Android.Runtime or System.Threading.Tasks if either is missing, as the sibling fragments need for Tasks and Net.Http.

Environment is the name I am most wary of. If the file imports Android.OS, a bare Environment is ambiguous between System.Environment and Android.OS.Environment, and the build fails. Another fragment in this namespace is getting the same shortening, which suggests it is fine there. I will check this file's imports before dropping the System prefix. If it clashes, I keep the qualifier for that one use. Exception, by contrast, is already used bare in the first catch, so shortening the second is just consistency.

For the event wiring I am choosing method-group syntax over keeping the explicit new EventHandler wrapper. The compiler produces an equivalent delegate either way, and delegate removal compares target and method. So the remove-then-add pair still leaves exactly one subscription when CreateSpinnerAdapter runs again, and a selection still calls spinner_ItemSelectedEvent once. Once AdapterView is imported I can shorten the handler's parameter type too. That keeps the signature matching what ItemSelected expects, and nothing about the bounds check against _orders.Count changes.

All the toast texts, the order of the exception checks, the placeholder row text and the dictionary keys ("Order Title", "Created:", "Items:", "Tags") stay byte-for-byte the same. The wider cleanup also covers the quantity dialog, the login fragment with its ImeAction check, and fragments whose DoUpdate return types drop System.Threading.Tasks and System.Net.Http prefixes. Those files need their own using lines added where they lack them, so I will build the whole project rather than trust each file separately.

Since nothing should behave differently, a clean compile is the main check. Beyond that, a test or manual pass should pin down two things. Rebuilding the spinner adapter twice must still fire the selection handler once per selection. Also, a timeout or HttpRequestException must still show "Unable to connect to server" and not the raw exception message. Because that branch now matches on short type names, a wrong import resolving to a different TaskCanceledException would show up there.